When combat is paused during the tutorial, the selection cursor should stay hidden. Once the tutorial is over, the cursor should show while paused. The combat tests do not check the tutorial case. The post-tutorial test also pins the cursor to the Resume button's position, which is more than the behaviour we care about.

The first combat test starts a tutorial fight. It taps Pause and then QuitCombat, but it never checks the cursor at all. The later test does check the cursor. Before pausing, the cursor's MeshRenderer is disabled. After pressing return to pause, it is enabled, and after pressing return to resume, it is disabled again. That test also asserts that `_cursorbutton`'s localPosition equals the localPosition of the "Resume" transform. That ties the test to one layout of the pause overlay, when the point is only whether the cursor is visible.

I will add a check to the tutorial test, right after Pause, that `_cursorbutton`'s MeshRenderer is not enabled. I will drop the Resume position assertion and keep the enabled and disabled checks. If the combat code does not yet hide the cursor while paused in the tutorial, it probably needs a look.